In the toolbox code, three helper types have meaningless names: te, tk and tf. They are a tool's appearance settings, the scroll-button auto-repeat helper and the scroll-button size and drawing helpers. Callers such as ScrollButton and the tool class are hard to read and maintain because of this. Each type should get a name that says what it does, and behaviour should stay exactly the same.

Right now ScrollButton holds a field of type tk, which it builds in its constructor right after InitializeComponent. That order matters, because tk reads the button's ComTimer. ScrollButton also calls tf.ScrollButtonSize for its default size and tf.DrawScrollButton in OnPaint. The tool class has a field `internal te stAppearance = new te();`. The doc comments in the helper file already explain the roles: appearance settings, repeating a scroll click while the mouse is held, and the size and look of the scroll buttons. Only the names are opaque. So I'm renaming te to ToolAppearance, tk to AutoScroller and tf to ScrollButtonPainter, keeping each one's members and accessibility as they are. I'm doing plain renames rather than something bigger, like folding the painter into ScrollButton, because that would change structure in a pure readability fix.

Every use has to move with the rename: the field type and constructor call in ScrollButton, the static calls, the class summary in ScrollButton that says painting is done in tf, the struct field in the tool class, and the file header comment, which should stop listing the old names. All of these types are internal, so anything outside the assembly is unaffected. ToolAppearance is [Serializable], though, and a type name change would probably break any saved binary data that holds it. That still needs a look. A build plus a quick check that scroll buttons still paint, size at 16 by 16 and auto-repeat is enough to confirm nothing changed.